The test harness's fake feed server keeps serving whatever feed set it had when it started. If a test later gives the harness a new collection of feeds, requests still get the old bodies or 404s. Tests that change feeds mid-run need the server to serve the current feeds.

Right now the constructor builds `Feeds` from the supplied feeds and starts a background thread with a lambda that passes that dictionary into `Serve`. `Serve` then looks up every request path in its own `bodies` parameter, so it is tied to that first dictionary instance for good. Changes to the contents of that same dictionary would still be seen, but if `Feeds` is reassigned to a fresh dictionary (probably how a test would swap feeds), the listener never notices. I could keep the parameter and pass a getter instead. It is simpler to drop the parameter and have `Serve` read `Feeds` on each request, so the thread can start with `Serve` directly.

Swapping the whole reference is a single read per request, so a request sees either the old or the new set, never a mix. Mutating the dictionary in place while the thread reads it is still not thread-safe, so tests should replace it rather than edit it. The null-body and 404 branches stay as they are. A test should replace `Feeds` after startup and check that a request for a path that was added or changed returns the new body.